The colour picker control misbehaves in several small ways. A second default button text set before the control loads never appears. When a second text is set, the button shows the first default text instead of it. After the control is disposed, its global mouse hook stays installed and the shared palette still holds the control through its change event. Graphics objects and the custom colour dialog are never released. At DPI settings other than the default, the list height comes out wrong. All of this should work cleanly so pickers can be created and closed repeatedly without leaking or showing stale text.

The control builds its category title picker in MainUILoad, but SetupCategoryTitle runs only when a default button text property changes. That means a DefaultButtonText2 assigned before MainUILoad is stored and never applied. Inside SetupCategoryTitle there is a second fault. When buttonText2 is non-empty, the SetColor call for column 1 passes this.defaultButtonText, not this.buttonText2. The ButtonText2 property is then set correctly, but the swatch itself carries the wrong label. I will pass buttonText2 there. I will also call SetupCategoryTitle in MainUILoad right after the category picker is added to colorPickerList. It has to come after that add, because it works on ColorPickers[0], and before the other pickers, because index 0 must be the title picker.

The disposal problems are the second cluster. SetUpMouseHook installs a global hook, and the constructor subscribes CurrentColorPalette_ColorChanged to a palette shared with other code. Dispose only releases components, so a closed picker keeps receiving mouse messages and stays reachable from the palette. In the disposing branch I will call mouseHook.Uninstall() and unsubscribe the palette handler. I still need to check that mouseHook is always assigned before Dispose can run, for example when a control is disposed without ever loading. I will also update the SetUpMouseHook summary to say the hook is removed on dispose.

Several places call CreateGraphics() inline and never dispose the result: GetPPI, SetupBaseIconPicker, and the distinctText sizing, which creates two Graphics objects in a row. Custom_Click also leaves its ColorDialog undisposed. I will wrap each of these in a using block. For distinctText, one Graphics can serve both measurements. GetPPI caches curResolution after the first read, so the extra cost of using is paid once. The same pattern shows up in sibling controls, such as the border dialog's DPI reads, the Dpi property and PointsToPixels, and those get the same treatment so the project is consistent.

The height bug is subtle. The constructor stores labellabelYAdjust as GetPPI(7), which is already scaled. CalculateSelfHite then computes GetPPI(214 + labellabelYAdjust - 2), which scales that adjustment a second time. At the base resolution the two scalings probably cancel out, which would explain why nobody noticed. At higher DPI the extra height grows. The fix is GetPPI(214 - 2) + labellabelYAdjust, with the constructor comment updated to match. I am deliberately not removing the GetPPI from the field instead, because other code may read labellabelYAdjust as a pixel value. The showText false branch is left as it is.

For edge cases, an empty buttonText2 should still take the single-text path, and the using around ShowDialog must still let SetColor read colorDialog.Color before the dialog is disposed. It does, because the read happens inside the using scope.

A test should create a ColorPickerUICtl with DefaultButtonText2 set to "Second" and call MainUILoad. It should then assert that the title picker has two columns and ButtonText2 "Second". Next it should read the private mouseHook field and confirm that the application's message filter list contains it, then dispose the picker and confirm it is gone. A separate height check at high DPI would be harder to write in a test, so I will rely on reading the arithmetic for that one.